The tree viewer mishandles several ordinary cases. Started with "/doc" and no existing file, it shows nothing until something calls LoadFile, and after that every later LoadFile keeps reading DSO\document.dso instead of the chosen path. Files whose extension is upper or mixed case, such as REPORT.DOCX, are refused. Deleting a header, a footer or the "Headers & Footers" node fails, and deleting a paragraph child that is not a textrun, image or form field, such as a hyperlink or line break, does nothing. All of these should just work.

Startup only calls LoadFile when File.Exists(FN) holds, so a "/doc" launch without a real file never loads the document in DSO\document.dso, and the test has to call LoadFile by hand with a dummy name. LoadFile also never clears NewDocFlag. Once it is set, every later load, including one the user picks, reads the .dso file again and the given path is ignored. I mean to start the load when either the file exists or NewDocFlag is set, and to reset the flag right after the .dso read. That makes "/doc" a one-time request rather than a sticky mode.

The extension tests use FN.Contains(".docx"), ".doc" and ".rtf", which are case-sensitive. A name like X.DOCX matches none, Doc stays null, and the user gets the "cannot read" message. Lower-casing FN only for the tests fixes this. I still pass the original FN to the readers, so the path itself is untouched. The order stays the same, with ".docx" checked before ".doc", because every ".docx" name also contains ".doc". Matching anywhere in the path is unchanged. That is looser than checking the end of the name, but it is how the code already behaves and not what this task is about.

The delete handler assumes a node's parent is tagged with the matching list type. A node tagged Section whose parent is also tagged Section is probably the "Headers & Footers" node, and casting its parent to SectionList would throw. The same goes for a header or footer: its parent carries the Section, so the cast to BasicSectionList fails, and the later Count check fails the same way. Removing a header or footer from its Section would leave the structure incomplete. I would rather empty it: clear the Nodes of that BasicSection, or of each child under "Headers & Footers". The " (empty)" label belongs to real BasicSectionLists, so that check has to be guarded with an is-test before the cast.

For runs, the branch only fires for Textrun, Image and FormField tags, so a "Hyperlink" or "Line Break" node under a paragraph is silently skipped. The existing removal works by the tree node's index and relies on ProcessParagraph adding one child per run in run order. So the right condition is the parent being a Paragraph, not the node being one of a fixed list of types. Before I rely on that, I still need to check that ProcessParagraph really gives every run kind exactly one child. If any kind is skipped or produces two children, the index would point at the wrong run.

One edge case: a "/doc" launch where FN is also an existing file still prefers the .dso document, because the flag branch decides the source inside LoadFile. Another is a Section whose parent is a real SectionList with one entry. That case should still refuse deletion, and the new Section-parent check comes first so it does not get in the way.

Tests should pin down a few things. A "/doc" form shows "Document - Document from memory" after Show alone. A following LoadFile with a missing "any.rtf" then reports "Cannot read the file any.rtf" instead of reloading the .dso. A capitalised extension loads. Deleting a header, a footer or "Headers & Footers" leaves them present but empty, without an exception. Deleting a hyperlink or line break removes the matching run.